In the destroy-targets mission, every enemy killed after the target count is reached meets the goal again. Each such kill fires the goal-achieved event again and triggers the player's jump drive again. When no player is registered, the goal check fails on an empty player list. The reward roll also gives slightly more than the configured percentage. The goal should be met once, only while a player exists, and the reward chance should match its configured percentage.

Right now the kill handler increments targetsDestroyed and checks targetsDestroyed >= Configuration.targetsToDestroy. The comment even admits that GoalAchieved runs again on every later kill, so GoalAchievedEvent is invoked repeatedly and JumpDrive.Trigger is called each time. It also indexes Context.GameHelper.PlayerComponents[0] with no count check. I could change >= to ==, but that still leaves nothing stopping a second trigger and does nothing about the missing player. Instead I'll keep a goalAchieved field, set it first thing in GoalAchieved, and guard the call on !goalAchieved plus PlayerComponents.Count > 0. The resource-gathering goal gets the same fix. The mission handler on the other side also unsubscribes from one outcome once the other arrives.

SetReward uses UnityEngine.Random.Range(1, 100). The int overload excludes its upper bound, so rolls run 1 to 99 and a chance of 30 pays out 30 times in 99. I'll change it to Range(1, 101) so rewardChance reads as a true percentage. The other spawner gets the same fix. Tests should pin down that extra kills past the target raise GoalAchievedEvent exactly once, and that hitting the target with no registered player neither throws nor jumps.